After leaving a speaking test and opening another, a failed audio load in the new test shows the "Failed to load the audio file" alert more than once. Each test that was ever opened still reacts to the shared player's failure event. Leaving a test should stop it from alerting, so only the current test reports the failure.

In its constructor the device player subscribes a lambda to MediaItemFailed on CrossMediaManager.Current. That manager is a process-wide singleton, and nothing ever unsubscribes the lambda. Every new test player therefore adds one more subscriber. When audio fails later, each old player's client still gets MediaItemFailed, which is probably where the duplicate alerts come from. I can't remove an anonymous lambda, so I keep the delegate in a readonly field and expose an OnEnd method that detaches it. I also considered making this class IDisposable, but the test page already has an end hook that calls EndRecording and Pause. Calling _devicePlayer?.OnEnd() from that hook fits the existing lifecycle.

A UI test should remove one test's wav from the server, open a test, go back, then pick another lesson. It waits for an alert and asserts exactly one "Failed to load the audio file" alert after the mark.